Building the HUD and results scenes can fail when assigning the top-ranking row backgrounds (the numbered m_topNameBg fields). Each row's transform should be wired reliably, the same way the other per-row references are wired, so both scenes build without errors.

Right now, in both the HUD loop and the results loop, each row's background is assigned with a raw `GetType().GetField("m_topNameBg" + i).SetValue(...)`. `GetField` with no binding flags only finds public fields. If any of these numbered fields is non-public or declared on a base type in a way the default lookup misses, `GetField` returns null and the call throws a NullReferenceException. The lookup also quietly duplicates logic the file probably already has in a shared `Set` helper, which `Row` likely uses for `m_topName`, `m_topNum` and the other fields.

I'll route both assignments through that `Set` helper instead of patching the binding flags inline in two places. That keeps field lookup in one spot and makes it consistent with the sibling fields. I still need to confirm that `Set` handles non-public fields and reports a missing name clearly. A test should build both scenes and assert that every `m_topNameBg` field is non-null and holds the expected row transform.